In the labelling setup dialog, ticking "labelled" on a parent row switches labelling on for every row beneath it, even rows that cannot be labelled. Those rows should stay off, the user should be told why, and the unlabelled state must be what gets saved.

Today the is-labeled handler probably pushes a ticked value down the whole branch through SetValueForNodesBranch without checking the rows. A child with no usable label, or a bucket, ends up ticked and saved with ShouldLabel true. I'm putting the check in the handler rather than the dialog. OnCellUpdating first refuses a directly ticked row that cannot be labelled. While the value goes down the branch, it collects the rows that can't take it and leaves them as they are. Afterwards it refreshes the parents of those rows and shows one message that lists each distinct reason once. The message text uses the existing resource strings.

The test should pin the user-visible result in the existing Setup data. Clicking "Places" brings up a prompt that is probably already asked, which I answer with "Yes", and then the new information box, closed with "OK". After that, "Building name" is on (1), "Path name" stays off (0), and "Places" shows mixed (-1) because its children differ. After Ok, the model for that label class must have ShouldLabel false.